The key-selection and image-compositing code still carries placeholder local names such as key2, graphics2 and num. They say nothing about what the variables hold, which makes the drawing and hit-test logic harder to follow than it should be. Please give these locals names that describe their role: the key being removed from its group, the Graphics drawing onto the main picture, and the ARGB value read from the color map. Behavior must stay exactly the same. The companion file that has the same compositing block should get matching names so the two read alike.

In this file the group-exclusion step finds every selected key that shares poCurrentKey.GroupID and drops each one from poSelectedKeyList using a loop variable called key2. The compositing routine opens a second Graphics on pictMain.Image called graphics2, next to the existing one named graphics. The mouse handler reads a pixel from poImgColor, stores its ToArgb result in num, masks it with 0xffffff to compare against black, and passes it to CmdKeyFromRGB. None of these names tells a reader what the value is. graphics2 is the worst case, because it sits right beside graphics and the two draw onto different images.

I plan to rename only these three locals: groupKey for the removal loop, pictureGraphics for the Graphics over the main picture, and argb for the integer color. Every use is inside the same block, so I can't break any callers. The mask, the comparison with Color.Black, the order in which poCurrentKey is assigned before AddKeyList, and the transparency loop all stay as they are. Inside the pictureGraphics block there is already a loop variable named key, and an outer one may be in scope too. I won't rename those, and I have to make sure groupKey and pictureGraphics don't shadow or clash with any name already in scope.

The other file has the same compositing block on PictMain. I'll rename graphics2 there to pictureGraphics as well, and its key2 in the transparency loop to selectedKey, so the two files stay consistent. No test changes are needed, since nothing observable changes. Any test that exists should still pass, confirming that clicking a colored region selects the matching key, replaces others in its group, and reveals the pressed image only in those regions.